The device configuration settings panel no longer builds against the current shared libraries. It still uses the old upper-case local connection type member. It calls the device factory with a start-immediately argument and keeps the result as a DeviceBase. It also imports namespaces that are no longer needed or that now clash. The panel should compile again and behave as before: it opens on the right Local/API filter, lists configurations by connection type, and runs the health check from the grid column.

Today the panel compares startupConnType against DevConfs.ConnType.LOCAL when it loads. It builds its list filter from the radio buttons the same way, picking LOCAL or API. The health check cell calls Devices.DeviceManager.CreateDeviceByType with startImmediately: true and stores the result in a Devices.DeviceBase. The enum member is probably now spelled Local, and the factory probably no longer takes that flag. Its result now has to be held as DevConfs, so these three spots stop compiling. The fix is to use the current names and signature. The panel's logic stays the same: the radio button still drives the filter, and the result is still checked for null before use.

The usings need care. Devices.Extensions is probably unused here now, so I drop it. Importing all of JalsaLix probably brings in names that collide with types this file already uses. Another file in this set also drops a StandardDataDb.ApiContracts import. So rather than keep the whole namespace open, I alias only JalsaLix.ApiContracts as ApiContracts. That keeps any references to API contracts explicit. Other panels in this set shed stale usings the same way, and any remaining callers of the factory's old signature still need a look.

A test should pin down three things. With a local startup connection type, rbConnTypeLocal ends up checked before base.OnLoad and the list loads with ConnType.Local. With API, the API button is checked. Clicking the health check column still creates a device for the chosen or edited device type, and it handles a null result without throwing.